Just opening the wind settings dialog changes the model. When the form loads the shore distance and altitude into their unit controls, the controls report a value change. That change is written back into the model's wind settings as if the user had typed it. The stored values can drift or be overwritten before the user touches anything. Loading the dialog should leave the model untouched. Only real edits should update it.

Prepare sets `model` first and then fills every control. Near the end it calls `UnitsControl1.Assign` with `ShoreDistance * 100000` and `ucAS.Assign` with `AltS`. Assign raises ValueChanged, so both handlers run during the load. `UnitsControl1_ValueChanged` divides the value by 100000 and stores it back. `ucAS_ValueChanged` writes `ucAS.GetValue(0) / 100` into `Altitude` and calls `UpdateParameters`. A plain load therefore rewrites shore distance and altitude, and may recompute parameters, from whatever the controls return. Any rounding in the control or unit conversion ends up in the model. This happens even when the user cancels.

I want a private flag that is set right after `model` is assigned and cleared after the last Assign. Both value-changed handlers will exit early while it is set. Unhooking the handlers with RemoveHandler and AddHandler would also work, but they are wired with Handles, and a flag is simpler and easy to extend. I am deliberately guarding only these two handlers. The Checked and SelectedIndex handlers are documented as reading the model during Prepare. They probably rely on running then, which still needs a look before I guard them. The flag must be cleared before `ComputeWindPressures` and the table fill, so that later edits behave as before. A test should open the dialog on a model with known shore distance and altitude and check that both are unchanged right after Prepare. It should then change each control and confirm the model updates.